In JellyBean's hit handling, every damage branch stores the incoming bullet damage in a local called tmpInt. This covers the regular bullet, pierce bullet, ally bullet, freeze and fire blaster branches. The name says nothing about what the value means, which makes the collision code harder to read and review. In the floating score text, tempPoint is first set to zero and then overwritten on the next statement. I want these locals to read clearly, with names that say what they hold and no pointless initial assignment. Gameplay behaviour must stay exactly the same.

Right now each damage branch of the trigger handler in JellyBean does the same thing. It gets the bullet component (Bullets, or AlliBullet for the "AlliBullet" tag), reads its damage into an int named tmpInt, and subtracts that from jellyBellyProps.hits. The name is generic enough that someone skimming the freeze or fireBlaster branches, where the subtraction sits several statements below the read, has to scroll back to learn what the number is. In the score popup method, tempPoint is declared as 0 and then immediately reassigned to jellyBellyProps.points*2 on the same line. That reads as if the zero mattered, but it doesn't.

The reason for the change is readability only. I'll rename tmpInt to dmg in all five branches and fold the tempPoint declaration into one initialised statement. Another option is to drop the local entirely and write jellyBellyProps.hits-=bul.sprayBullet.damage. That works for the tight branches. But in the freeze and fireBlaster branches the read comes first and the subtraction comes later, after the Attack and sound calls. Keeping a named local leaves the statement order and the shape of every branch untouched, so the change stays mechanical and easy to verify. I'm also not merging the near-identical branches into a helper, because that would restructure the collision logic and go beyond what's asked.

The things to watch are scope and ordering. Each dmg is declared inside its own if/else-if block, so reusing the same name in every branch causes no conflict. Nothing else in those blocks should already use a local called dmg, and I'll check that when editing. In the freeze branch the damage is read before onFrozen is activated and subtracted after Attack and the sound call. That sequence has to stay exactly as it is, and so does the fireBlaster sequence, since only the identifier changes. The comments about the freeze timer and the speed write to jellyBellyProps.speed are unrelated, so I'll leave them alone. For tempPoint, the comment saying it must match the doubled score on death still holds, because the value is still points*2.

Nothing outside these methods refers to these locals, so no other code should need to change. The only things that reach outside this class are the damage fields on sprayBullet and alliBullet, and those are read the same way as before.

Since the behaviour doesn't change, a test should confirm that each tag ("Bullet", "pierceBullet", "AlliBullet", "freeze", "fireBlaster") reduces jellyBellyProps.hits by exactly the bullet's damage value. It should also confirm that freezing still sets speed to 0.2f and only starts one thaw coroutine while isFrozen is set. Finally, the popup text should show twice jellyBellyProps.points. If those checks pass before and after the rename, the cleanup is verified.